Several local variable names in the self-check code mislead the reader. The Settings object built for the settings check is called 기록 ("record"), and the Stopwatch that bounds the wait for the server report is called 잰곳 ("measured place"). Neither name says what the variable holds. The names should match their contents so the checks read plainly, with no change in behaviour.

In 설정점검, a Settings is created in the check folder with a test RustDeskPath, saved, and then read back as 다시. It is named 기록, which suggests a log entry, not a settings object. In the server-report wait, a Stopwatch is named 잰곳, and the loop polls until its ElapsedMilliseconds reaches 보고기다리는밀리초. I'll rename them 설정 and 시계. This is the same kind of cleanup being done in the UI files, where names like 텔레메트리기록 and 로그아웃막힘 also misdescribe their values.

Nothing else in these methods depends on the old names. Each is used only inside its own method, so the rename is purely local. I need to make sure 설정 doesn't clash with another local or a parameter in 설정점검; the parameter is 점검폴더, so it should be fine. Behaviour stays identical, so the existing self-check runs should pass unchanged. It's enough that the project compiles and the settings and report checks still pass.